The bird movement logic in the EntityManager namespace uses local variable names that don't say what they hold. In particular, `twinGal` gives no hint that it is a horizontal offset to the attractor, and `ran` is vague. Readers have to decode these before they can follow the steering decisions. The names should describe their meaning, and behaviour must stay exactly the same.

In the wandering code, two places take a `Random.value` into a local called `ran`. Below 0.2 the entity picks y = 1 (up); otherwise, below 0.4, it picks y = -1 (down). The name reads like a truncated "random" or even "ran" the verb. In the attractor approach, when `xDist < minDistance`, a local named `twinGal` holds the attractor's x minus the entity's x. Its sign is compared against `entity.LastFacedDirection` so the bird turns to face the attractor for one frame before backing off. `twinGal` is opaque. The neighbouring comment explains the intent, but the variable does not.

I will rename `ran` to `roll` in both wander blocks and `twinGal` to `dxToAttractor`, since the value is a signed x delta toward the attractor. This is purely local renaming. The thresholds, the subtraction order, the comparisons and the `yield return null; continue;` flow stay as they are. I won't merge the two duplicated wander blocks, because that would go beyond a naming fix. I should check that neither new name shadows an existing field or local in those scopes. No test change is needed beyond existing behaviour holding. If one exists, a test on the up/down split at 0.2 and 0.4 and on the facing-turn condition should keep passing unchanged.